Method names across the mahjong table code carry a "Prog_" prefix: Prog_PlayCard, Prog_CardEvent, Prog_UpdateCards, Prog_UpDatePatchReouse, Prog_GetModelByID, Prog_HideSameCardTip and many more. The prefix adds nothing, makes call sites noisy, and makes the code harder to search and read. We want the prefix dropped, so each method is called by its plain name in base classes, overrides, call sites and comments that refer to them. Behaviour must not change: loading, discards, claims, hand refreshes, reconnection restore and the return to login should all work exactly as before.

This table mediator overrides a set of hooks from its base class. Prog_UpDatePatchReouse starts the update screen and loads model 1 and the desk mediator. Prog_DealCommandAtK, Prog_CardEvent, Prog_PlayCard and Prog_UpdateCards handle game messages. Prog_TakeInCallBack clears the table on error code 6, and Prog_BackLoginUnLoad destroys the update mediator. Inside these it calls many helpers that share the same prefix: on the game proxy (Prog_Timer, Prog_HideSameCardTip, Prog_ShowHuEffect, Prog_GetSoundNumber), on player models (Prog_PlayACard, Prog_GetCard, Prog_ClearDownCards, Prog_Restitution, Prog_StopCurPlayCard), and on managers (Prog_GetModelByID, Prog_SetMediatorCallBack, Prog_LastTipEffect, Prog_HideEffect, Prog_GetAlphaMaterial). The prefix is on nearly everything, so it does not tell one method from another.

I will do this as a straight rename and nothing else. The prefix comes off and the rest of each name stays as it is. That includes the odd spellings, such as UpDatePatchReouse, Destory, CleatTable and ShowLodingLable. Fixing those too would widen the change and mix two kinds of edit. A rename stays easy to review only if every new name maps back to exactly one old name.

The main risk is override matching. Every override here has to match a base method that is renamed at the same moment. If a base class is renamed and an override is not, the build fails with no suitable method to override. If only the override is renamed, the same error appears. A base.Prog_ call left behind also fails. So the loading base classes and the game-proxy, player-model and manager classes have to change together with this file. The sibling loading mediators change too: their InitLoadList, Constructor, Load and LoadComplete overrides, and their two-way callbacks where whichever load finishes second starts the patch resources. The compiler catches most misses, which is the point of keeping the change mechanical.

I also need to watch for names that now collide. The mediator's UpdateCards(string) and the player model's parameterless UpdateCards live on different types, so that is fine. Short names such as Load, Show, Hide, Lock and Constructor could clash with inherited members or Unity methods on those types. I need to check this, because a new-hiding warning would mean a silent change in which method runs. I also need to search for any reflection, SendMessage, Invoke or StartCoroutine-by-string use of a "Prog_" name, since the compiler cannot catch those. Notification strings such as "UpdateMediatorcover" or "DeskMediatorload" are not method names and stay untouched.

Comments that name methods need the same update so they keep pointing at real code. The note in CardEvent says the local-turn controls come back on in PlayCard, and the isQiangGangHu doc refers to code 13 in PlayCard. Another comment says the real hand arrives through UpdateCards, and the loading-progress comment cites InitLoadList. Stale names in those comments would mislead the next reader.

For verification, the build is the first gate. It must compile with no new override or hiding warnings. After that, a short play-through should show behaviour is unchanged. Entering a table should fire the patch-resource start once, after both the scene and the update mediator finish, in either order. Discards should still mark the last tile and refresh the same-card tips. A claim should still fade the claimed tile and rebuild melds. Reconnecting should restore all four seats' hands and discards. Error code 6 on take-in should still clear the table, and going back to login should still destroy the update mediator.